The project-model types are currently named after generic "component" concepts: di.ComponentRef, di.ComponentWrapper, di.FolderComponent and di.ComponentData. Those names no longer say what the objects represent, which is build targets, target references, project folder nodes and target hosts. The item grouper and its callers should use names that reflect the build-target model, with no change in behaviour.

ItemGrouper takes a di.FolderComponent header and hands it to ItemGroupingBase. When it sorts children, it casts each item to di.ComponentWrapper and reads c?.h1 as di.ComponentData. It then sends BspPackage items to allItems and branches separately on FrameworkReferenceTarget. The type names are what need changing, because the whole project model is being renamed. di becomes ProjectModel, ComponentRef becomes BuildTarget, ComponentWrapper becomes TargetReference, FolderComponent becomes ProjectNode2, and ComponentData becomes TargetHost. I am doing the renames in place rather than adding aliases or adapters, so that the old and new names never exist side by side.

Here I only update the constructor parameter and the local's declared type and cast. The null-conditional chain and the `is` checks stay exactly as they are. The same sweep has to reach EmbeddedCMakeProject, CMakeEditManager, SourceFileItem, BoardBspNode, FrameworkItem, and probably ItemGroupingBase's constructor as well. The base constructor's signature still needs a look. A test should pin down that grouping still places BspPackage and FrameworkReferenceTarget items exactly as it did before.